The level test suite has no coverage for two in-level behaviours that break easily. The first is audio. Sound should be silent right after boot and then fade in. Effect sources should come up to full volume. The active listener should follow the chosen camera, third- or first-person. When the level ends, audio should fade back out. The second is occlusion. Only a trigger hit by the player should switch the current area. The right neighbouring area objects should then be shown or hidden, and the graveyard should appear only on stage eleven. These checks are needed to catch regressions.

The level tests already boot into a game with BootInGame("00000000") and drive the scene using Host.Frames, Host.Seconds and Host.RunUntil. Each test ends by checking that Host.Errors is empty. Nothing yet exercises SoundManager or OcclusionManager_LV01 together with OcclusionTrigger. Both react to level state, namely level.tamat and level.subLevel, and to which camera flag is set on Linda_Script. I want two new facts in the same class that rely on these helpers.

For sound, I build the scene the manager probably looks up by name or tag: listeners named "_Camera_3rd_person" and "_Camera_1st_person", an "@SoundManager" object, a "LINDA_Player" holding Linda_Script created through Off, and an AudioSource tagged "audio_sfx". I add the SoundManager component last so that its startup code finds all of these. The test pins down several things. AudioListener.volume and the sfx volume are both 0 after a few frames. After 1.5 seconds the listener is partway up, between 0.1 and 0.9, while sfx is already at 1. The third-person listener is the only one enabled. The volume reaches 1 within the RunUntil budget. Setting Cam1stPerson swaps which listener is enabled. Setting level.tamat brings the volume back to roughly half after half a second. I use ranges instead of exact values for the fade because frame timing can drift.

For occlusion, I create the manager while its GameObject is inactive. That lets Fill assign the Object_N fields before Awake or Start run, and then I activate it. I set subLevel to 11 first. A trigger gets CullingAreaNumber 8, and I send OnTriggerStay with a non-player collider (a cat sphere). That must leave CurrentArea at 0 and Object_1 visible, which pins the edge case that only the player switches areas. Next a "Player"-tagged CharacterController enters. CurrentArea must become 8. Object_1 and Object_8 must be hidden, Object_7, 9 and 10 shown, and Object_Kuburan shown because this is stage eleven. Changing subLevel to 12 and advancing a frame must hide the graveyard. That shows the check runs every frame and not just once.

I have not checked the production code. Whether area 8 really hides its own object and shows 7, 9 and 10 still needs to be confirmed in OcclusionManager_LV01 before I commit to those assertions. The same goes for the SoundManager fade rates. No other source file should need to change.